When the test content is set up, the map's blank pin icons have to be registered before the map component wakes, and registration cannot depend on the map's static instance already existing. Today it does depend on it, so setup can break or arrive too late for the map's own initialisation.

The content setup now adds one blank one-pixel sprite per Minimap.PinType to Minimap.instance.m_icons. That static instance is probably only assigned when the Minimap wakes. If setup runs while the map object is still inactive under the host, instance is null or left over. Even when it is set, the map's Awake has probably already consumed m_icons by then, so icons added afterward may never be picked up.

Rather than reach through the singleton, I plan to look the component up on the hierarchy with GameHost.Root.GetComponentInChildren<Minimap>(true). Passing true also finds inactive children, so this works before the map is activated. That means the icons are in place when Awake runs. I still need to check that the host actually holds exactly one Minimap under its root and that it is activated after this setup. A test should confirm that every PinType has an icon once the map has woken.